Several identification properties on the HID joystick and device wrappers have names that don't match the data they return. The "ticks since start" value actually comes from the device's "LocationID" property. The "device key" comes from "VersionNumber", the "device path" from "Transport", and the "revision" is the device service. This misleads anyone reading the matching, sorting, de-duplication and GUID code. One example is the helper that takes a product GUID but compares it against the instance GUID. The names should describe what each value really is. Runtime behaviour, sort order and generated GUIDs must not change.

Today `HidDevice` exposes `TicksSinceStart`, but that getter reads the "LocationID" entry from the properties dictionary. `DeviceKey` reads "VersionNumber", `DevicePath` reads "Transport", and `Revision` simply returns `deviceService`. `HidJoystick` forwards all of these. It uses them in `Matches`, where the `compareTicks` flag gates only the tick comparison, and in the static `Compare`, whose comment talks about ordering devices by ticks. So the code reasons about time where it is really working with a physical location, and about a "key" where it is really using a version number. Elsewhere, `JoystickInputManager` even writes `(int)RawJoystick.DeviceKey` into `hw_version`, which only makes sense once you know the name is wrong.

The root cause is just naming. The values are correct, but the identifiers describe something else. I could leave the names alone and add comments, but then every call site still reads wrong. `DeviceKey` is especially confusing because `HidJoystickManager` already has a `DeviceKey` type, built from the service and logical index, for de-duplication. So I'll rename at the source. On `IHidDevice`, `HidDevice` and `HidJoystick`, the properties become `LocationId`, `VersionNumber`, `Transport` and `Service`, matching the dictionary keys and the backing field. `Matches` gets a `compareLocation` parameter, and the comments in `Matches`, `Compare`, the Steam-type detection and the de-duplication block are rewritten to match. In `FindIndexOfJoystick`, the parameter `productGuid` becomes `instanceGuid`, since it is compared against `InstanceGuid`, and the ticks parameter becomes `locationId`.

I have to be careful that this stays a pure rename. `Matches` still checks the same fields in the same order. The version number sits where the device key was, and the location is compared only when the flag is set. `Compare` still sorts ascending by the location value, then by `Index`, and returns 0 only when both are equal. The instance GUID is computed from the same operands in the same order: manufacturer, serial, vendor and product IDs, manufacturer name, version number, transport and logical index. Existing saved GUIDs therefore stay valid. The checks that look for a zero value also keep their meaning under the new name. Those are the Xbox-style detection with vendor 1118 and product 654, and the `skipUnstarted` early return in the manager. The `skipUnstarted` name still hints at the old reading, though, so I'd probably revisit it separately.

Because `IHidDevice` changes, every implementer and every consumer of these members has to be updated together. That includes the manager's duplicate-key lambda and `new DeviceKey(...)` call, the hardware info fill-in, and the joystick record population in `JoystickInputManager`. Other implementers of the interface, and any reflection or string-based access to the old names, still need a look across the project.

One edge case is the name clash between the old `DeviceKey` property and the `DeviceKey` type inside the manager. After the rename, any unqualified `DeviceKey` there refers unambiguously to the type. Another is the sort comment: it now describes ordering by location, which is what the data always was.

For tests, I'd pin down behaviour rather than names. First, `Matches` with the flag off should return true for two joysticks that differ only in location, and false when the version number differs. Second, `Compare` should still order by location and then index. Third, the instance GUID for a fixed set of properties should equal the value produced before the rename. Fourth, `FindIndexOfJoystick` should find an entry only when both location and instance GUID agree.